The add-funds screen has to cope with the cancellation helper giving back no value, not a result, when the funds request is cancelled. Today that case is not turned into a clear outcome. A missing result should count as an unspecified error, so the view model never acts on a guessed value. Remove-funds needs the same.

Right now the add-funds flow awaits AddFundsAsync, passes it through HandleCancellationForValueTypeResult, and assigns the result straight to a DepositInvestmentResult. The shared cancellation helpers are probably being reworked in the same effort, since other call sites are also being updated, and HandleCancellationForValueTypeResult probably now yields a nullable value when the request is cancelled. A bare assignment then either fails to compile or lets an empty value go through as if it were a real answer. I could take GetValueOrDefault, but the enum's default member may mean something real. Coalescing to DepositInvestmentResult.UnspecifiedError makes the fallback explicit, and the error path already knows how to handle it.

Cancellation comes from _instanceCancellationToken, which is cancelled in Dispose. So in the usual case the IsCanceled check that follows still returns early, and no popup, analytics or navigation happens. The fallback only matters if a missing value arrives without that token being cancelled. The remove-funds view model already has the same change with WithdrawInvestmentResult.UnspecifiedError. Tests should check two things: disposing during the request produces no notification, and a normal result still passes through unchanged.